The star-normal tutorial test leaves the tutorial prompt from chapter sub-stage 1201 open when it moves on to the arena star's button. Since that prompt is still up, the test cannot tell whether the star's button puts up a tutorial prompt of its own or only seems to because the earlier one never closed. A player would have dismissed the first prompt before going to the arena. The test should do the same: cancel the first prompt the way its cancel button does, then check that the star's button shows its own prompt.

Here is what the test does today. It starts sub-stage 1201, which is in the prompt's range, and asserts that the system message popup's text is "star_normal_start_words" and that no RoomCreate was sent. It then starts 1202, which is out of range. It asserts that the same popup object is still current and that exactly one RoomCreate went out, for StageSingleplayer and stage 1202. After that it opens the star arena with OpenArenaAt(-1) and calls ConfirmSelection(false), while the 1201 prompt is still showing.

That last step is weak. Whatever the test checks about the star's prompt afterwards could be satisfied by the stale 1201 popup, not by one the star's button raised. The summary claims the star's button offers the tutorial, but with the old prompt in place that is not really shown. It also isn't how a player gets there: the chapter's prompt would be answered or dismissed before they reached the arena.

The fix is to close the prompt before touching the arena, the same way its box's cancel button would. I'll call the cancel path on the controller that GetSysMessage returns, cancelling the current popup. Going through the real cancel route matters because it should run whatever the cancel callback does and leave no current popup. Clicking OK instead would enter the tutorial from the chapter side, which belongs to a different scenario. Just dropping the popup from the stack without cancelling could skip behaviour a real dismissal triggers. Which exact call on the message controller reproduces the cancel button still needs a look, so that the test exercises the real route.

There are two edge cases. First, cancelling the 1201 prompt must not mark the tutorial as done or send anything. The star's button depends on the tutorial still being pending, so if cancelling had side effects, the following assertions would break. This ordering therefore also guards that cancel does nothing but close the box. Second, the earlier assertion that the same popup is still current after starting 1202 stays where it is, before the cancel, so it keeps proving that the out-of-range sub-stage neither replaces nor closes the prompt.

Beyond the new step, the summary comment needs rewording. It should say that the first prompt is cancelled and that the arena star's button then offers the tutorial in a prompt of its own. The rest of the story stays as it is: OK enters the play room, the sections appear as the beats reach them, the last one saves the customize data with the skip flag and returns to the hall, and afterwards both the star and the in-range sub-stage create their rooms with no prompt. While I'm in the file I'll also rewrap a few over-long lines: the 1202 comment, the PlayRound call for stage 1202, and the arena score list lambda. These are layout changes only and should not change behaviour.

What the test should pin down is this. After the cancel and the star's button, a tutorial prompt is current again and it is not the cancelled 1201 popup. It would help to assert that it is a different instance, not just one with the same text. Its OK should still lead into the tutorial run as before. Once the tutorial finishes, neither path should show a prompt.